In the accounts settings form, pressing the final accounts' button saves the grid and binds it again before the closing order window opens. After that the grid comes back in a different shape from the one the form opened with: the key column is visible again and the columns can be sorted. The grid should keep the layout it had when the form opened.

The final accounts' button handler in frmAccSetting sets dataGridView1.DataSource again from acc.get_acc_closingTable(). It then sets the header texts of columns 0 and 1 and opens frmFinal modally. Rebinding regenerates the columns. Whatever the form did when it opened, hiding the key column and making the columns unsortable, is probably lost at that point. The form already has a helper, resize_dgv, which I expect applies that layout. Its exact contents still need a look. The simplest fix is to call resize_dgv(dataGridView1) right after the headers are set and before frmFinal opens. I prefer that to repeating the visibility and sort-mode settings inline in the handler, because then the open path and the rebind path share one definition of the grid's look.

The test has to cope with the modal frmFinal. A timer closes any modal frmFinal with BeginInvoke, so PerformClick returns. Settings.Default.User is set to "admin", as the other tests do. After the click, the test checks that column 2 is not Visible and that column 0 has SortMode NotSortable. That pins down both the hidden key and the sort behaviour after a rebind. I also extend the file's header comment to mention this case.